Reordering pages in the document detail view has no test that checks which page stays selected. When the user moves the currently shown page up, that page should become first and remain the one on screen, not switch to a different page. This needs a test.

The existing page-editing test ends by undoing page changes, waiting until `detail.Pages.Count` is 2 and `CanUndoPages` is false, and then checking that the job's output file has two pages. It opens the output with a `using` declaration, so the file stays open until the end of the test. That is fine while nothing follows, but I want to keep going after this check. So I'll scope the `DocumentPages` in an explicit `using` block. That closes the file before the next command probably rewrites it.

Then I go on in the same test: `NextPageCommand` selects page 2, and `MovePageUpCommand` moves it up. I wait until `Pages[0].Number` is 2 and `Pages[1].Number` is 1. Then I assert that `SelectedPage.Number` is still 2, so the selection follows the moved page and not its old position. The closing check that `_toasts.Errors` is empty stays in place.